Creating any parameter, product or test-item manager silently resets the process-wide storage setting to XML. A program set up for the database falls back to files as soon as it creates a manager, unless it re-selects the database after every construction. Managers should leave the storage choice alone, and XML should be the default only when nothing else has been chosen. With XML storage, editing should replace the stored entry of the same name, and adding a product should actually add it. Today the edit leaves the list unchanged, and the add reloads the file and drops the new product.

Right now each ParameterManager and ProductManager constructor assigns ConfigCommon.dateType = XML, and TestItemManager does the same. Because that property is static, building any manager switches every other manager in the process back to XML. The example and the tests work around this by setting MySQL only after constructing. The fix is to stop the constructors from touching the setting and give dateType an initial value of XML in ConfigCommon instead, so the default is unchanged for callers who never choose. Callers that want the database must now set it before they construct managers. That means the example and the test helper InDatabase reorder their code, and TestDatabase resets to XML so tests don't leak MySQL into each other.

The XML branches have their own bugs. In ParameterManager's edit, the XML case only assigns oldParameter = newParameter and never touches parms, so a new object with an existing name is never stored. I'll make it replace the entry: if the list already holds that exact object (edited in place), old is that object. Otherwise old is the entry Find returns by name, and that slot gets the new object. TestItemManager's edit gets the same fix. In ProductManager.AddProduct, the XML case reloads from settingFile and discards the argument. It should simply add the product to the list. Tests should check that editing with a fresh object returns the original as old and saves the new limits. They should also check that AddProduct followed by SaveProducts round-trips both products.